Particle effect definition files break when a line separates its key and value with more than one space or tab, for example when the columns are aligned for readability. Such files should load as intended. Drawing particles should also no longer leave culling changed for whatever is drawn next; it should return to normal back-face culling.

In load_from_disk each trimmed line is split with line.Split(ParticleEffect.split). With the default options, two separators in a row yield an empty string between them. So "Key  Value" or "Key\t\tValue" gives split[1] as an empty string, and the real value is lost. I pass StringSplitOptions.RemoveEmptyEntries so any run of spaces and tabs counts as one separator. The line is already trimmed, so split[0] is still the key. A line with only a key still has no second element, and as the existing comment says, split[1] then throws. Any extra words after the value are still ignored. I also update the doc comment to say "spaces or tabs".

At the end of drawing, the code resets blending, the alpha factors and depth, but not CullMode. The particle pass probably changes culling so that quads show from either side, and that setting then carries over into later draws. I set CullMode.CullCounterClockwiseFace in the same restore block, since that is the normal back-face default. A test should load a definition whose key and value are separated by several tabs or spaces and check that the value is read.